The factory interface's CreateLabel returns a label type. The rest of the FLD builder works with labels as references, so the label type no longer fits what callers expect. CreateLabel should return IFLDReference, to match CreateReference, so labels can be used wherever references are.

At the moment the interface declares `IFLDLabel CreateLabel(...)`, and the builder helper implements it with the same return type. `CreateReference` next to it already returns `IFLDReference`, and labels are probably meant to be treated as references. I'm changing the return type on both the interface and the builder's public method to `IFLDReference`, and I'm leaving the parameters and defaults exactly as they are. I'm not adding a cast at each call site, because fixing the contract at the source keeps the type in one place.

The builder's comment says labels check their uid only against Labels, so a uid already used by a part or wire is still not rejected. This change leaves that alone. Other files change too. I still need to check every caller that assigns the result to an `IFLDLabel` or uses label-only members, and every other implementer of the interface. A test should create a label, get back an `IFLDReference`, and check that a duplicate label uid still throws `ArgumentException`.